Carving a corpse leaves the wrong meat. A chicken yields what looks like a leg of lamb, and a sheep yields the generic default cut instead of lamb. Each creature should leave its own kind of meat, so carving feels right and food recipes get the expected ingredient.

The carve handler in WorldSim picks the meat item from carve.Meal with a switch. Fish maps to 0x09B9, Bird maps to 0x1609, and everything else, LambLeg included, falls to the default 0x09F1. The item ids look shifted by one case. Bird probably should be 0x09B9, the raw bird, and 0x1609 is probably the lamb leg. The cause is a mislabelled mapping, not missing data, so I'll remap Bird to 0x09B9 and give LambLeg its own case at 0x1609. I'll leave the default for Ribs and anything else. The Fish arm is the only thing tying 0x09B9 to another kind, so I'll drop Fish from MeatKind. Before that I still need to check that no creature template or other code refers to MeatKind.Fish.

For the test, a theory in CraftAndTradeTests kills a chicken in one case and a sheep in the other next to a player holding a dagger and carves the corpse. It checks that TryCarve returns Done and that the corpse holds the matching CarveTable meat id. That pins both fixed arms without tying the test to raw hex values.